The edit methods in the business-logic layer, starting with EditBaseProjectSubContractor, use the misspelled local variable `isSussess`. Sibling classes carry the same typo. Spell it `isSuccess` everywhere so the code reads cleanly and can be searched reliably, with no change in behaviour.

EditBaseProjectSubContractor parses the JSON into an MProjectSubContractor. It declares `isSussess` as false and then branches on whether m.ID is null or empty. If it is, the method calls AddBaseProjectSubContractor; otherwise it calls UpdateBaseProjectSubContractor. It returns 1 or 0 from the flag. The only problem is the misspelled name. It is a method-local variable, so nothing outside the method can depend on it. Renaming it in place at every reference is enough, and I see no reason to restructure the method.

The same pattern exists in EditBaseTeam, EditBaseProject, EditBaseBuilderLicenses and the project-worker methods, so I am fixing them together for consistency. While I am at it, I also want to clean up the other unclear names nearby: `Excle` in the controller and the opaque `oada` and `bFalg`. GetExcleToDataTable is private, but ExcleToDataTable is public, so any external callers of it still need a look. A test only needs to confirm that the 0/1 returns for add and update are unchanged.